The navigator tests in CoreRules are hard to read. Every key press is written as a fully qualified enum value, so a line that presses five keys is mostly the repeated enum prefix, and the sequence of keys that matters gets lost. Someone reviewing or writing these tests should be able to read a press sequence like "Down, Right, Right" at a glance. The key sequences, the assertions and what the tests check must stay exactly the same. This is only a readability cleanup, with no change in behaviour.

The CoreRules tests drive a navigator built by Tree() with a local Press helper that takes a list of keys, and sometimes call n.Press directly when they need the returned action. Every key is spelled MenuKey.Up, MenuKey.Down, MenuKey.Enter and so on. In the tests for disabled rows, reordering with Sort, and a failing list, the interesting content is the order of keys, but half of each call is the MenuKey prefix. The press sequences are the specification of each test, so they should read as plainly as the comments beside them.

I plan to add a static using for DefinitelyNotCheats.Core.MenuKey at the top of the file and then write bare names: Up, Down, Left, Right, Enter, Back, Sort. C# lets a static using import enum members, so this is only a change in spelling. The compiled tests and the values passed to Press stay the same. One alternative is a short alias such as "using K = MenuKey". That still leaves a prefix on every key and adds a name a reader has to learn. Another is to keep the qualified form and wrap long calls across lines, which is longer still. The static import gives the shortest and clearest call sites, and it is limited to this one test file.

The risk is name clashes. Inside CoreRules, a bare Up or Sort resolves to a member of the class first, before any imported static. So I need to check that the test class has no method, property or field called Sort, Back, Enter, Left, Right, Up or Down. The helpers I know of are Press, Tree, Show and _volume, so it is probably clear. I also want to look at whether anything in the imported namespaces, System, System.Collections.Generic, DefinitelyNotCheats.Core, System.Linq or Xunit, offers a type or static member with one of those names that could make a reference ambiguous or bind to the wrong thing. If the file compiles and every call still takes a MenuKey, the rename is sound. n.Press(Enter) on the navigator instance is unaffected, because member lookup on n is separate from the names resolved in this scope.

Some spots are easy to overlook: the assertions that capture the result of n.Press(Enter) for ActionId, Args and Path, the loop over the "Off" and "Throws" rows, and the trailing comments. Those comments, such as the note that the second Right throws and that the cursor is kept per group, stay next to their lines. Every MenuKey reference in the file should change, so the style is consistent and none remain qualified in one test and bare in another.

Nothing outside this file depends on these names. The MenuJobs harness is being tidied along similar lines, for example its Path helper becomes At, but that is a separate file and my change does not rely on it.

No new test is needed, because the goal is the same behaviour. The existing assertions already pin it down: the Extra and Volume wrap-around, the (1, 1) depth and cursor after Back at the root, the "Group › Fire" path and its args, the A–Z to Z–A sort switch that keeps the cursor on "a", and the "couldn't build list: boom" row. If all of these still pass unchanged after the rewrite, the cleanup has kept every key sequence intact.